The control methods in the generic driver, ControlOn, ControlOff and ControlLevel, use one-letter locals: "r" for the value returned to the caller and "s" for the module found at the requested address. That makes these short methods harder to read and review than they should be. The same terse naming appears elsewhere in the project, such as "tmp", "pr", "respo", "mm" and "key". The locals should be renamed so their role is obvious. Nothing else should change: return values, queued properties, module matching and the existing comments must all behave and read exactly as they do now.

Each of the three control methods looks up a module in Modules.Instance.ModuleList. The match needs both Domain equal to this driver's Domain and Address equal to the requested address. If a module matches, the method queues a DriverPropertyChangedData through addToSendQueue and sets the result to "1". ControlOn queues Sensor.DigitalValue "1" and ControlOff queues Sensor.DigitalValue "0". ControlLevel picks Sensor.AnalogValue, Sensor.Temperature, Sensor.Humidity or Sensor.DimmerLevel depending on whether DeviceType is S_ANALOG_OUTPUT, S_TEMP_AO, S_HUM_AO or S_DIMMER. The found module is held in "s" and the result in "r". Neither name tells the reader what it holds, and in ControlLevel "s.DeviceType" is repeated across four branches.

I'll rename "r" to "retVal" and "s" to "module". "retVal" states its purpose directly. "module" matches the type name Module, and C# allows that because identifiers are case-sensitive. The delegate parameter "mc" stays as it is, because it sits inside a one-line predicate and renaming it adds nothing. I could also collapse the three identical Find calls into a helper, or convert the delegates to lambdas like the ones elsewhere in the project. I'm not doing either. That would change structure, not just names, and this change should remain a pure rename that is trivial to review.

The main risk is changing behaviour by accident, so I have to keep the quirks that are already there. ControlOff starts retVal at "0", while ControlOn starts it at "" and ControlLevel at string.Empty. As a result, a missing module gives "0" from ControlOff and an empty string from the other two. The comments already describe this asymmetry, and they stay unchanged. ControlLevel still returns empty when a module matches but its device type is none of the four handled kinds. Every assignment and every return has to refer to the renamed local, or the build will break. A missed reference can't silently bind to some other variable, because nothing else in scope shares these names.

The other files get the same treatment for consistency. In the startup and save loops, "tmp" becomes "driverInstance". The RF24 handle "pr" becomes "radio", and "respo" becomes "response" in the 403 path. In the database code, the foreach variable "mm" becomes "sample", and "key" becomes "entry" in the three max-id loops over _domains, _properties and _addresses. That last one matters because those loops iterate DictionaryEntry values and read .Value, so calling the variable "key" was actively misleading.

No new behaviour needs testing. Tests should confirm that the existing results are preserved. ControlOn and ControlOff should return "1" and queue the expected Sensor.DigitalValue for a module in the driver's domain. For an unknown address, ControlOn should return empty and ControlOff should return "0". A module with the same address in another domain should not match. ControlLevel should queue the correct property for each of the four device types, and should return empty with nothing queued for any other type.